Clean up naming and redundant locals in the plugin directory watcher. Its field that stores the watched directory's full path is called `_name`, which reads like a plugin name and invites misuse by anyone maintaining the watcher. `DispatchFile` also copies its parameter into a throwaway local before using it. Rename things so they say what they hold, and drop the needless copy. Behaviour must not change: the same directory is watched, and the same callbacks and log messages fire. This is part of a wider tidy-up of small readability issues across the codebase.

The watcher's constructor works out a directory: if needed, it combines the application base plus "/bin/" with the supplied name. It stores the result in a field called `_name`. That field is then returned from `WatchedDirectory()`, used as the `FileSystemWatcher.Path`, and combined with `e.Name` in `OnCreated`. Each use treats it as a directory path, so `_name` is misleading. That matters most because the constructor also takes a separate `name` argument, and `DispatchFile` has its own local `name`. I'll rename the field to `_directory` and update all four places that use it. It is private and readonly, so nothing outside the class depends on it.

In `DispatchFile`, `var file = fileName;` adds nothing. I'll build the `FileInfo` directly from `fileName` and pass `fileName` to `FileCallback` and to the error log's format string. The callback still gets the same path and the same `name + "_" + 1` key. The log text stays the same, so anyone grepping logs sees no difference. I'm deliberately not changing the odd `"_" + 1` suffix or the extension check here. Those would be behavioural changes, and this pass is strictly about naming.

This belongs to a broader cleanup. Other files get the same treatment: unused `ex` variables, needless boolean temporaries, and a parameter renamed from `type` to `key` in `ResolveKey`. So I'm keeping each edit mechanical. No new test is really needed beyond confirming it compiles. If a test exists, it should pin down two things. `WatchedDirectory()` should return the resolved path, including the "/bin/" fallback case. `DispatchFile` should invoke `FileCallback` with the exact full path it was given.